When the library program runs under Mono, the print previews go wrong. Opening a preview a second time, such as the book check list of unchecked or checked books, gives an empty preview. The Japanese text on the printed pages (titles, dates, page numbers, column headers, book rows) also needs to render and measure correctly under Mono. The preview screens and their layouts should be the same on every run. The fix is needed in all the print screens, not just this one, so the program is usable on Mono and not only on Windows.

The preview button in this form sets currentPage and totalPageCount to 1 and sets isPreview to true. It then assigns printDocument1 to printPreviewDialog1.Document, sets the MDI parent, adds the mouse-wheel hook and calls Show. Nothing resets printDocument1.PrintController. The preview dialog swaps in its own preview controller when it renders. Under Mono that controller probably stays attached to the document afterwards, so the next preview draws through a stale controller and the page comes out blank. The fix is to give the document a fresh StandardPrintController right before each preview is shown. That restores a clean state every time, and the dialog can still install whatever controller it needs on top of it. I'm not going to rebuild the document or the dialog. The page-state variables live on this form and are wired to printDocument1's events, so resetting only the controller is the smallest change that fits.

The second problem is text drawing. The page handler calls e.Graphics.DrawString for the title, chosen by isNoChecked. It calls it again for the date and for the page label, which is "n/[総ページ数]" while isPreview is set and "n/total" otherwise. printBookOne calls g.DrawString for the ten header cells in italic MS P Gothic. It also calls g.MeasureString to find maxHeight for a book row before drawing. Under Mono these direct calls probably misbehave with this font and Japanese text. Other forms already go through CJalvizaLib for shared print behavior, for example addMouseWheel2PrintPreviewDialog. So I'll route every string draw and measure through CJalvizaLib.DrawString and CJalvizaLib.MeasureString with the Graphics passed as the first argument. The arguments keep their current order. One place can then hold whatever Mono-specific handling is needed.

Measuring matters as much as drawing. The row height comes from the tallest measured cell, and the separator line is drawn at y+maxHeight+1. If drawing changed but measuring still used the raw Graphics call, rows could overlap or leave gaps. The "return 0" path, which stops a row that doesn't fit, also relies on that measured height. Both calls therefore have to go through the same helper. I also need to confirm that the helpers have overloads for a RectangleF, a RectangleF with StringFormat, a pair of float coordinates, and a SizeF layout area, because the other forms use all of these forms.

The same two edits apply to the other print forms: the label and barcode printing, the overdue notices and address labels, and the class user list. Each one gets the controller reset before its preview is shown and the wrapped string calls. The line drawing with DrawLine stays as it is.

For testing I would run under Mono. Open the preview twice in a row and check that the second one shows pages. Then print after a preview and check that the page label shows the real total, since EndPrint clears isPreview. Finally, compare row heights and header layout against Windows, making sure the limit of 50 books per page and the page breaks don't move.